After a lost boss-fight round, the RestartBossFight event keeps firing on every frame once the wait between rounds ends, when it should fire only once. Listeners that restart the fight get triggered over and over. The event should be raised exactly once per lost round.

When the wait between rounds runs out after a lost round, the manager clears RoundLost and raises frame.Events.RestartBossFight(). It does not touch bossFightGameModeManager->CurrentState, though. So on the next frame the manager is probably still in the state that led into this branch, and it raises the event again, and again on every frame after that. Clearing RoundLost alone does not stop this. I want to reset CurrentState to BossFightState.Undefined at the same point where I clear RoundLost, just before raising the event. Then the next frame starts from a neutral state and cannot take the restart branch again. What Undefined leads to on later frames still needs a check, so that the fight starts over properly and does not stall.

For the test, I run the BossFight mode for 800 frames with the boss-fight.txt input file. I collect every line that contains "event RestartBossFight" and assert that the output holds exactly one such line, "t=780 event RestartBossFight". This pins down both the single firing and its frame, so a repeat firing on any later frame up to frame 800 fails the test.